The J6 door tests cover ordinary doors but not the game's two elevators, the tree elevator in the forest and the volcano's top and inside elevators. These rides gate progress on boss kills, so a regression in them can go unnoticed. The tests should drive each elevator the way a player does, through stick and button input. They should cover the tree elevator's "Not Working." message before the Moth Queen is beaten, riding it up from the base to the top and on to the underground, the inside elevator's Up and Down switches between stops, and the top elevator's descent into the shaft once Salserissimo is defeated.

The J06DoorsTests class checks door transitions, using Arrive, WalkTo, StepUntil and the Loaded list of scenes, and it ends with an assertion that Host.Exceptions stays empty. The elevators are a separate path. TreeElevatorUseScript runs a panel with states and floors. VolcanoTopElevManager descends into another scene. VolcanoInsideElevManager moves between numbered stops. None of this is exercised today. The scene builders now provide these objects: the tree elevator sits at x = -4 in Forest Scene 4, 7 and 9, and the volcano scenes come with their stop heights. So I can write tests against them in the same style as the other door tests.

For the tree elevator, the scene comment says joystick button 2 opens the panel, the Y axis picks a floor, and joystick button 0 rides. I wrap that sequence in one helper, RideTreeElevatorUp. It records Application.loadedLevelName, steps until the name changes, then waits another 1.5 seconds so the arrival settles. I drive it through real input rather than setting CurrFloor directly, because the point is to pin what a player's push does. The test then asserts that from the base a push up lands in Forest Scene 9 with PastScene set to Forest 4. It also asserts that from the top the same push wraps round to Forest Scene 7. That wrap is the edge case worth stating outright. After each ride the player should be at x = -4, inside the car, and back to Exploring.

The locked case matters just as much. Without DefeatedMothQueen, opening the panel should put the lift in OutOfOrder and pause the player. A "Not Working." label should be drawn. Pressing button 0 should return the lift to Idle and the player to Exploring, and the label should be gone on the next frame. Loaded must still hold only Forest 4, so no scene change happened.

For the inside elevator, I arrive from Door 2. The manager should start at SecondStop with the car at y = 12, which matches the heights table, and the player should sit about half a unit above it. Walking to x = -1.3 reaches the Up switch, and interacting there should go Ascending, then Idling at FirstStop. Walking to 1.3 reaches the Down switch, and that ride should return to SecondStop. After each ride I check that the gap between the player and the car is in the range 0.4 to 0.6. That confirms the player rode along and did not fall through or get left behind. I use ranges here, not exact values, because movement depends on time.

The top elevator test first arrives without SalserissimoDefeated and checks that VolcanoTopElevManager is disabled. Then it sets the flag and arrives again from the inside scene, which places the player at x = 3.5. Interacting should set the player to Interacting and the state to Descending. The scene should then switch to Volcano Inside Elevator with PastScene recording the climb. One step later, the inside manager should already be Descending, and it should settle at FirstStop with the player carried and Exploring again.

Outside this file, the registrar has to call RegisterDoorElevatorScenes, and BuildForest9 has to place the tree elevator. The switch behaviour lives in VolcanoInsideElevSwitchScr, which calls the manager's press methods. Its trigger geometry is probably what the WalkTo targets rely on, so that still needs a check.